The SMS callback-number registration form has three faults. It never locks out a user after repeated wrong verification codes. It loses the list selection after the list reloads. It can mistake whether a save is a new registration or an edit. Users should be forced to request a new code after 10 failed attempts. The reloaded list should keep the intended row selected. New and edited numbers should be told apart correctly.

The lockout check compares `chk`, a Boolean, against 10. In VB a Boolean converts to 0 or -1, so `chk >= 10` is never true and the "request a new code" message never appears. The counter this check should use is `intFaleCount`, but its initial value of 10 and its comment describe it as a limit. If I point the check at it unchanged, the very first attempt locks the user out. So I start it at 0 and describe it as a failure count. I still need to confirm that each wrong code increments it and that requesting a new code resets it to 0. Otherwise a user stays locked out.

In the list-loading routine, the items are rebuilt but the selection is never restored. I set `lvlistitem.fnSelectedIndex = intResult` after the loop so the target row stays selected. It also needs checking what `intResult` holds when nothing matches.

On save, `blnNew` comes from `intIdx`. That is probably a different index from the record's own key, while `intCallBackIdx` tracks the record being edited. I switch `blnNew` to `intCallBackIdx = 0`, leaving the track log alone.

A test should cover:
- the lockout message appears on the tenth failure and not before;
- the selected row survives a reload;
- editing an existing number is not treated as new.